The camera-toggle script for the Chinook is cluttered with noise: explicit `base.` qualifiers on `gameObject` and `transform`, a `(MonoBehaviour)this` cast before starting coroutines, and `(object)` casts on yield values. None of it is needed. It makes a short script hard to read and maintain. The code should read like ordinary Unity C#, and behaviour must stay exactly the same.

In `Awake`, the script copies the object's position into `origPosition` and then lerps toward it. The click handler snaps `transform.position` to either `gun_cam_point` or `origPosition` and starts `goForward` or `goBackward`. Those coroutines wait 0.1 seconds and then flip `clicked`. Throughout, the code writes `base.gameObject` and `base.transform` even though the class declares no members of those names. `StartCoroutine` is called through an upcast to `MonoBehaviour`, which it already is. `WaitForSeconds` is cast to `object` in a `yield return` where the iterator type is already `IEnumerator`. Dropping each of these binds to the same inherited members and yields the same value, so the compiled behaviour stays the same.

I keep this to pure cleanup. The `Awake` lerp is oddly pointless, and the comment about toggling back hints at a timing quirk, but changing either would alter behaviour. That belongs in a separate change. No other file is touched. To check the result, I confirm the script still compiles. In play mode, a click should move the camera to the gun point, and `clicked` should become true after about 0.1 seconds. A second click should return the camera to the original position.